Returning a borrowed asset currently leaves it in the InStore status, even though the borrowed asset was in use before it was lent out. After a return, the asset should go back to InUse, so that it shows its real state and can be borrowed again through the normal flow. Assets that are still out, or that were never borrowed, must not be affected. Lookups of the last borrow/return record should also behave sensibly for an asset with no history.

In the return handler, each item is first checked for an open borrow record. If there is none, it throws "资产{item}未被借用，无法归还". Otherwise it loads the asset, calls asset.SetStatus(AssetStatus.InStore), updates it and closes the borrow record with jieyong.Return(d.Id). The asset therefore ends up in a status it did not have before the borrow. Borrowing probably expects an in-use asset, so a returned asset may be stuck. The fix is to set AssetStatus.InUse on return so the asset goes back to where it was. I considered remembering and restoring each asset's status from before the borrow. But the borrow flow seems to work on in-use assets, so a fixed InUse is simpler and matches it. I still need to confirm what status borrowing actually requires.

Edge cases: a partial return must change only the returned asset. In the multi-asset borrow the pump goes to InUse while the fan stays Borrowed. Returning the pump again, or returning an asset that was never borrowed, must still be refused with the same message, and the idle asset's InUse status must not change.

The tests should assert InUse after the first return. They should check that the returned pump can be borrowed again on a later day, which is the case the old status likely blocked. They should also assert that GetLastRecordAsync returns null for an asset that was never borrowed, so the history query doesn't throw or invent a record.